In the garage car view model, the summary about the photos model's reload, loaded-check and change-check callbacks is stacked on top of the reload method's own summary. Tooltips and generated docs then describe the wrong member. Each method should carry only its own documentation.

Right now two summary blocks sit back to back above the method that loads the car again and refills the page. The first one says that the photos model gets the reload, loaded-check and change-check callbacks. That text belongs to CreateCarPhotosParameters, a few dozen lines further down, which has no comment of its own. The compiler probably merges or warns about the duplicate summary, and IntelliSense shows confusing text for the reload method. CreateCarPhotosParameters shows nothing.

The fix is to move that first block so it sits directly above CreateCarPhotosParameters, which builds CarPhotosParametersViewModel from _fileProvider and the callbacks. The reload method keeps only its own summary. I keep the wording as it is, because it still describes what the method does. No behaviour changes, so there is nothing to test beyond a clean build with no doc-comment warnings.